The leave delete list misses some leaves. When I pick a date range, a leave that starts before the range and ends after it does not appear, so it cannot be found and deleted from this page. The list also shares its paycode and dates across all users. If another user opens the delete list for a different employee, my list can switch to that employee. Each user should see every leave for their own chosen employee that overlaps the chosen dates, whoever else is using the page.

Right now bindEmployeeDetailsToListView keeps a tblLeaveUpdate row for the paycode only when A.FromDate or A.ToDate falls between @FromDate and @ToDate. A leave that fully contains the chosen range matches neither test, and the existing comment even records that gap. The textbook overlap test would be A.FromDate <= @ToDate and A.ToDate >= @FromDate. I'd rather keep the two clauses the query already has and add one more: @FromDate between A.FromDate and A.ToDate. That clause catches an enclosing leave, and it also catches a leave that starts before the range and ends inside it, which the ToDate clause already handles. The result set is the same as a rewrite, the change is smaller, and I'll update the comment to say so.

The paycode and dates come from clsFunction.g_DLPaycode, g_DLFromDate and g_DLToDate. The current comment says these are shared static fields, so they hold whatever the last user set. The real fix belongs in clsFunction: the fields should read and write this user's session. This page keeps reading the same members, and only its comment changes. I still need to check that the leave application page sets them through clsFunction in a way that ends up in the session.

While I'm in here, the connection is opened for ExecuteReader and never closed after DataBind, so I'll close it. A using block would be tidier, but closing after the bind is enough and keeps the method's shape.

A test should add an admin leave starting 2030-03-08, open the delete list for 2030-03-09 to 2030-03-10, and expect the 2030-03-08 row. It should also have a second admin open the delete list for another paycode partway through, then confirm the first user's list still shows that leave and the delete still succeeds.